For Revit family instances and conduits, the element data shows its manufacturer, model, description and assembly code in the wrong fields. The values are shifted by one place. Each value should appear under its own label, so that exported or displayed element data can be trusted.

When this view model builds a `RevitFamilyInstance` or a `RevitConduit` from a Revit element, it passes the family name and type name, then manufacturer, model, description, assembly code and url. As far as I can tell, both constructors expect model, description and assembly code right after the type name, with manufacturer after assembly code and before url. I should confirm that against their definitions. All of these arguments are strings, so the compiler accepts the wrong order. The result is that the manufacturer is stored as the model, the model as the description, the description as the assembly code, and the assembly code as the manufacturer. Only the family name, the type name, url and the conduit-specific arguments that follow it (diameter, length, part number) stay in place.

The fix is to move `manufacturer` to sit between `assemblyCode` and `url` in both calls. The conduit call has to change exactly like the instance call. Named arguments would protect against this kind of mistake in future. For now I keep the positional style of the surrounding code and only correct the order. I should also look for any other callers of these constructors that might have the same shift. A good test uses an element with a distinct value in each parameter, builds both kinds of object, and checks that every property holds its own value.